Importing an Excel file through the XLS import leaves the chosen spreadsheet and the bundled import_excelmatrix.xsl stylesheet held open. That is true after a good import and after one that fails with an error dialog. Afterwards the user may be unable to edit, move or delete the spreadsheet until MindManager closes, and a second import can fail. Both files should be released whenever the import finishes.

The XLSLoader constructor opens two FileStreams with File.OpenRead: one on the file picked in the OpenFileDialog, and one on InstallDir plus "import_excelmatrix.xsl". It wraps them in XmlTextReaders and feeds them to XPathDocument and XslCompiledTransform. Neither stream is ever closed, so the handles stay open until the garbage collector finalizes them. When anything throws, the catch only shows e.Message in a MessageBox and returns, and the files stay locked. I considered using blocks, or closing the readers, but that would mean nesting the whole transform body. Instead I am moving the two stream declarations above the try, starting them at null, and closing each one in a finally block when it is not null.

The null checks handle the early cases. If the user cancels the dialog, neither stream is opened. If the first open succeeds but the stylesheet open throws, only XLS is set. Closing the stream still works even though its XmlTextReader was never disposed. To test this, import a workbook, then rename or delete the file while the add-in is still loaded. Run the same check with a malformed file, so the error dialog appears, and confirm the file is released after that too.